Every test that begins at a later week repeats the same new-game steps: boot, start at the week, wait, pick normal difficulty, wait. The copies have drifted. Some use CommonMethods.StartNewGame, one sets the title's test week by hand, and they wait for different spans. Tests that start mid-year should reach the lobby the way GamePlayer's week-one new game does, through one shared path, so any change to starting a game is made once.

GamePlayer.NewGame today takes no week. It boots, calls TitleView.StartNewGame, waits three seconds, clicks normal difficulty and waits through the prologue. The weekly tests each write this out again. SkillBattleWeatherPlay, the weather tutorial test and CopyCatTests call CommonMethods.StartNewGame(week). The play constructor waits with UnityHost.RunFrames(60 * 3) and then 60 * 10, while the others use Seconds(3) and Seconds(10). WorldDataJobsTests has its own NewGameAt, which sets startingWeekNoForTest on the TitleView before calling StartNewGame. That is the form I want to share. It goes through the same title path the week-one game uses, not a separate helper.

So I give NewGame an optional week that defaults to 1 and set startingWeekNoForTest before StartNewGame. Existing callers keep week one, assuming week 1 is what the title starts at when no test week is given. That is worth a quick check, because NewGame now always writes the field. Each test then calls GamePlayer.NewGame(week) in place of its five lines. That covers this file, YearPlay, GameCodeJobsTests and WorldDataJobsTests. Its private helper goes away, and so does the UnityEngine.Object alias it no longer needs. I should also check whether CommonMethods.StartNewGame does anything beyond setting the test week, because these tests lose that path. The tests themselves are the check: each must still land in its week's lobby and pass as before.